The share dialog's link rows show only a bare URL. Each row should say whether the link is password-protected and when it expires, or that it has no expiry. The breadcrumb bar also needs to tell which crumbs follow a separator, so that separators render only between crumbs and never before the root.

Right now ShareLinkRowViewModel exposes only Token and PublicUrl. The row template binds a title to KindLabel, a detail line to Detail and a tooltip to PublicUrl, so the row needs two computed properties. KindLabel reads "Link · password" when link.HasPassword is true and "Link" otherwise. Detail reads "No expiry" when ExpiresAt is null, otherwise "Expires " plus the date formatted by VersionHistoryItemViewModel.FormatDate. Reusing that formatter keeps share dates consistent with version history instead of inventing another format. The template is also being pointed at the share-link command names, and the FuncDataTemplate type changes with it.

For breadcrumbs, the root crumb is the one with a null FolderId that isn't Main. IsNotFirst is true when FolderId is set or IsMain is true, so Main still gets a separator even without an id. Tests should pin down both kind labels, the null and non-null expiry texts, and IsNotFirst for the root, for Main, and for a normal folder crumb.